When I target a station right after targeting a ship, the target box's integrity bar keeps showing the ship's integrity rather than the station's. A damaged station can look untouched, or the other way round, which misleads players about what they have locked. The bar should always reflect the integrity of whatever is currently targeted, stations included, whatever was targeted before.

In the target overlay's update, the branch that handles the targeted actor (the one using `ts`, probably the station case) sets `shieldBarLength`, or zeroes it when there is no shield, but never touches `integrityBarLength`. That field keeps whatever the previous target left in it, so switching from a ship to a station carries the ship's bar over. The fix is to compute `integrityBarLength` in that branch, as `ts.integrity / ts.integrityCap` scaled to the 102 px bar, next to the shield calculation. It goes before the block that only refreshes distance, mass and stats once the lock completes, because the bar should be correct immediately. For the truncation to 25 to hold, the integrity fields are probably floating point; a zero `integrityCap` on a station still needs a look.

The test should pin the stale-value case. It updates one overlay with a full-integrity ship and then with a station at 25 of 100, and checks that the private bar length is 25. The overlay reads `SCREEN_MANAGER.MenuArt` when it is constructed, so the test fills that with dummy textures and restores the old array afterwards.